The UI test helper that answers the next message box only clicks a button. Afterwards a test cannot tell what the dialog said. Tests of the shipped files need to check which message the application showed, so the helper should keep the text of the box it answered.

Answer_MsgBox starts a 50 ms Forms timer. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it disposes the timer and sets that form's DialogResult to close it. Nothing about the dialog's content survives. Tests such as the new Simulated next-test case answer OK blindly and cannot check which prompt appeared.

I'll add a public Last_MsgBox string to the UI module, initialised to "". Just before setting DialogResult, I'll fill it from the form's non-public instance field "msgbox_text", read by reflection. I use reflection rather than walking the form's child controls, because the field holds the exact text. Reflection is probably also the only route, since MessageBoxForm belongs to the application under test. I should still confirm that the field name and its String type match, or the read will fail at runtime.

Edge cases: the value stays stale across tests unless a test resets it. A test should pin that after an answered box, Last_MsgBox holds the dialog's text.